The Prefab MonoBehaviour carries leftover locals and a field that are declared and never read. There is an unused `zero` GameObject field, several per-cell `XY` strings and `position` vectors computed inside the grid loops, and a `prei` tag check in the touch handler. They make the compiler emit unused-variable warnings, they add a little per-cell work in loops that run over the whole grid, and they mislead anyone reading the code into thinking these values matter. Please clean them out while keeping every behaviour exactly as it is now.

The grid loops in this class build `X` and `Y` strings from row and col, then name each cube `X + "," + Y` directly. Several loops also build an `XY` string that nothing reads afterward. Several loops likewise compute a `Vector3 position` that is never used, because the code writes `localPosition` inline with `new Vector3(1f * col, 1f * row, 0f)`. The one exception is the initial grid build. There `position` really is passed to `Instantiate`, so that local stays. In the touch handler, `prei` stores the result of `CompareTag("Prefabs")` and nothing ever reads it. The class-level `zero` field also looks unused in this file.

The cause is simple. These values were probably left behind as the code evolved: the names and positions got written inline and the helper locals were never deleted. The cleanest fix is just to remove them. The other option is to rewire the code to actually use `XY` and `position`, for example `cube.name = XY`. That would also silence the warnings, but it touches the lines that do real work and gains nothing. Deleting the dead declarations leaves every assignment that matters exactly as it is.

Edge cases are few. `CompareTag` has no side effect here beyond its return value, so dropping `prei` changes nothing. I need to be careful to delete `position` only where it is truly unread, and keep it in the loop that calls `Instantiate`. `zero` is private, but Unity could in principle touch it through reflection or serialization. Since it is a non-serialized private field, that is unlikely. Still, I'll search the project for any reference to it before removing it.

For verification, the file should compile with fewer warnings. The grid should still be created with cubes named "row,col" at the same positions. Rewind and field resets should still place, name, and show or hide `Cube_1s` the same way as before. Touch toggling should still flip each cell once per drag. A quick play-mode check that cube names and positions match the current behaviour after init, rewind and random fill would pin this down.